The new-pose analysis asks the model for a shot plan, one shot per requested image, but nothing reads that answer back into shots the generator can use. The plan may arrive bare or wrapped in a review envelope's result, and its prompts cite inputs by their @sourceN numbers rather than the shot's own @imageN numbers. I want the answer turned into ordered, validated shots, with any malformed or inconsistent plan rejected as NewPoseAnalysisInvalid. Otherwise a bad plan can reach generation with wrong counts, missing poses or prompts pointing at images the shot never receives.

Today the class builds the analysis prompt through PromptFor and can render a shot's prompt from a pose through Mapping, and it has the Invalid helper for the NewPoseAnalysisInvalid code. What is missing is the reverse step: taking the model's JSON and producing one Shot per image in index order. The answer comes in more than one shape. The model sometimes wraps the JSON in a Markdown fence, and a review pass returns an envelope with the plan under "result". So I strip a leading fence, accept either a bare object or result-wrapped one, and require a "shots" array whose length equals spec.Count exactly.

Indices need care. I put each row into a fixed array slot at index−1 and reject the row if index is missing, not an integer, out of range, or already filled. This checks contiguity and uniqueness in one pass, and the output comes out in index order whatever order the model wrote the rows in. A pose is required except in replicate mode. There an empty pose falls back to a stock "replicate the photography reference's action" phrase so Mapping still gets something to render.

Strictness is a parameter and not always on, because callers differ. A lenient reader tolerates missing framing or camera. A strict reader demands every schema field, and which fields those are depends on the mode. In replicate mode only identity_source is required. When PhotoPlanProtocol.Applies, the list is identity_source, scene_source and the five pose fields. Otherwise it is just the pose fields. Each must be non-empty and no longer than 1000 characters, and pose_variation gets the same 1000 limit.

Identity and scene checks are behind ignoreIdentityAndBackground, which defaults to true, so existing flows keep working until a caller opts in. When checks are on, identity_source, if given, must equal the identity that ModelPhotoSpecFactory.SelectShotIdentityIndex picks for that shot. scene_source must be one of the photography-role inputs whenever it is given. It is also required when LockScene holds under strict outside replicate mode. I trust the program's own selection rather than letting the model choose identity, because the model's choice is only a claim to check.

The prompt is the most delicate part. The model writes @sourceN against the full input list, but each shot is generated only from its selected subset. I map Mapping's SourceIndices through SelectShotGenerationIndices to absolute sources and reject the shot if any binding falls outside. Then I rewrite each @sourceN, case-insensitively, to @image at its position in that list. A citation of an input the shot does not bind is an error when protectInputIdentity is on, and otherwise it is left as written. With no written prompt I use mapping.Prompt, and a written prompt over 5000 characters is rejected. Most faults throw through Invalid, but a non-numeric index makes TryGetInt32 throw InvalidOperationException and an oversized @sourceN number makes int.Parse throw OverflowException, so callers do not catch only one code. On success I log a short count message.

Tests should cover these cases. A fenced answer and a result-wrapped answer should both parse. A wrong count, a duplicate index or an index out of range should each throw. In replicate mode an empty pose should be accepted, and elsewhere it should throw. Strict mode should enforce its per-mode field list and the 1000 limit. An identity mismatch should throw only when identity checks are on. A written prompt citing bound and unbound sources should be rewritten or rejected depending on protectInputIdentity. Callers such as the analysis runner probably still need wiring to call this, and that needs a look.